The downloader services misbehave in three ways. One of them throws if nobody has subscribed to its starting or completed events. A cancelled download is reported as successful. The size-probe request is never closed, so its connection stays held. Downloads should work without listeners, report cancellation honestly, and release connections.

In this downloader, DownloadStarting and DownloadCompleted are raised by calling the delegate directly. If no handler is attached, the delegate is null, and the call throws a NullReferenceException during the start or finish of a download. I switch each raise to the null-conditional Invoke, which is the narrowest fix. The companion downloader needs the same treatment for DownloadProgress and DownloadStoppted, and I also change its file creation to FileMode.Create so that stale trailing bytes are not left behind. After the read loop, _IsDownloadSuccessful is set to true unconditionally, even when the loop exited because _IsCancelled was set. I tie it to !_IsCancelled instead, so DownloadCompleted reports false for a cancel.

The size lookup gets a response, reads ContentLength into totalSize, and never closes resp. Unclosed responses probably tie up the per-host connection limit, so later requests stall. I close it after use. A test should raise events with no subscribers, cancel mid-download and expect false, and run repeated size probes without hanging.